Several gameplay and audio bugs need fixing together. A soldier who is killed while his shot is already scheduled still hurts the player afterwards. The red flash on being hit barely shows, because it fades out as soon as it fades in. Choosing Home from the pause menu lands on the main menu with the game still frozen. Pausing the music doesn't stick: the song starts again on its own. A duplicate music manager leaves an extra object with its own audio source behind. Each of these makes the game feel broken, and they should all behave as a player would expect.

In Soldier, die() sets canHitPlayer to false and isDead, but it leaves any pending Invoke of fireOnEnemy in place, so a shot that is already on its way still lands. Update also checks only _isWarStarted, so a dead soldier keeps turning towards the player and may schedule more fire. I will cancel the fireOnEnemy invoke in die() and add !isDead to the Update condition. The health test kills a soldier twice over, moves another one to the same spot, and then checks after a few seconds that ourHealth has not changed. In gotFiredByEnemy, removeFlashImage is called right after CrossFadeAlpha(1, 0.05f), so the fade-out replaces the fade-in. Invoking it after 0.05 seconds lets the flash reach full alpha first. The test checks that alpha is 1 right away and 0 after 0.1 seconds.

homeClicked loads level 0 without resetting Time.timeScale. Pausing probably sets it to 0, so the menu comes up frozen. I will set it to 1 just before LoadLevel. The test pauses, goes home, and asserts the time scale is back to 1. The Program walkthrough also prints the game speed, so this shows up there too.

MusicManager's Update probably restarts playback whenever the source isn't playing, and that undoes Pause. Disabling the component in pauseMusic and enabling it again in resumeMusic is simpler than adding a paused flag for Update to check. The test now runs a frame after pausing before it asserts isPlaying is false. For duplicates, Awake calls Destroy(this), which leaves a bare GameObject still named MusicManager with its AudioSource. Destroying the whole gameObject removes that object, so the last assertion changes: once the real instance is deactivated, GameObject.Find("MusicManager") returns null.